Tutorial step ids are spread across several separate enums and constant holders: SCTutorialStepId, TUTORIAL_STEPS, TutorialStep, SCTutorialStateId, TutorialInfo, SCTutorialNumber, eSCTutorialStep and others. Each caller picks whichever one it knows about. This makes it hard to see which numbers are in use, easy to collide or mistype, and awkward to add steps. All callers, including the daily calendar dialog's mystery box and key highlight checks, should get their tutorial step numbers from one shared set of ids. Tutorial behaviour must stay exactly as it is.

The daily calendar dialog asks SCTutorialManager about three tutorial checks. The first is whether DailyCalendarSceneMysteryBoxTutorialStart is completed, which decides whether SetUIElementInitialPosition runs. The second is whether to show that same step after the dialog finishes showing; when it does, the close button container is hidden. The third is whether CalendarSceneKeysHighlightTutorial is completed, which decides whether to show it and load the bounce guide animation on the first unlocked key. All three cast a SCTutorialStepId member to uint. The manager's IsTutorialStepCompleted and ShowTutorialStep take a uint, so the enum a caller uses only matters for the numeric value it produces.

The problem is that every area of the game has grown its own enum for these numbers. I'm moving every caller onto a single SCTutorialNumbers enum. The member names stay the same, so each call site that already cast to uint only changes its qualifier. Calls that used to pass typed values directly, like TutorialStep.eTutorialStep16 and SCTutorialStateId.ePlacedNonOven, now get an explicit (uint) cast. I considered keeping the old enums as aliases, but that would leave the same scattering in place. Other approaches, like string keys or per-screen wrappers, would touch far more than the identifiers.

The risk is the numbers themselves. The completed list is saved with the profile, and steps are keyed by their number from the tutorial_details bundle. So each member of SCTutorialNumbers has to keep exactly the value it had in its old enum, or returning players would see steps again or skip them. Two old enums may also have used the same value under different names, and that needs checking when merging. The old enum definitions and any remaining references, probably including files not yet touched, still need a look. A test should assert that each SCTutorialNumbers member, including DailyCalendarSceneMysteryBoxTutorialStart and CalendarSceneKeysHighlightTutorial, equals its former value.